The blast smelter menu's refresh assumes a slot is always selected, but when no inventory view is active `selectedSlot` is null and the refresh throws a null-reference error. The menu should instead show the selected-item text as "(Empty)" at full opacity and carry on refreshing the rest of the UI, such as the fuel area and ghost slots.

In the blast smelter refresh, after refreshing the inventory menus and selection state, the code reads `selectedSlot.hasResourceSet` to pick the info text, then `selectedSlot.grayedOut` to set the text alpha. The existing comment already notes that `selectedSlot` is null when there is no current inventory view and that this code, unlike DrillUI.Set, has no guard. So in that state the first dereference throws, and nothing after it runs, including `fuelMask.ToggleEverything(true)` and the ghost-slot filling.

I'll treat a null slot as empty rather than returning early. An early return would skip the fuel mask and ghost slots, which should still update. So I add a null check to the `hasResourceSet` condition, letting it fall through to "(Empty)", and do the same for the alpha so a null slot gives 1f, not the 0.3f grayed value. The comment changes to say the null case shows as empty. A test should refresh with no inventory view and check that there is no exception, the text is "(Empty)" at alpha 1, and the fuel area is still shown.